The test helper that imports an area's FPU export always creates its own temporary data folder, copies the ISKN database into it and repoints DataDirectory. A new input-form test already prepares its own data folder with an order database, so the import must be able to reuse that folder instead of replacing it.

Today ImportedArea always builds a fresh gt5iskn_ folder under the temp path, copies CodebookKN.sdf next to the test binaries into it, and sets DataDirectory to it. It then writes the KU FPU file and resets Settings.Default.CisloKU. The new VstupTests calls Gt.NewData() and Order.Make() first. Calling the helper in that state would move DataDirectory away from the order data, and frmVstupUoN would lose the tables the test checks, such as PARCELA_DS and VVtab1.

I'll add an optional dataDir parameter that defaults to null, so existing callers keep their behaviour. When it is given, I skip creating the folder, copying the codebook and setting DataDirectory, and write the FPU into that folder. Whether Gt.NewData already puts CodebookKN.sdf in place still needs a check. If it doesn't, the caller has to. A test should show that the ISKN look-up, for example parcel 300 giving area 500 and LV 2, works against the shared folder.